The Tight decoder gets a basic-compression rectangle wrong when the control byte also resets a zlib stream and explicitly names the copy filter. A server may send exactly that combination. The rectangle should decode the same as the plain case, with the pixels landing where the server put them.

The existing Tight test sends a 2×1 rectangle at (4,2) with control byte 0x00. That is basic compression on stream 0, with no resets and no explicit filter. Six raw bytes follow, which is below the compression threshold, so the test expects (4,5,6) at pixel (5,2). It never covers a control byte that carries reset bits or the explicit-filter flag. I suspect the decoder either mixes the reset bits into its stream selection or fails to consume the filter-id byte before the pixel data. Either mistake would shift every pixel that follows. I still need to check the decoder's control-byte parsing to confirm which one it is.

Parsing has to stay separate. The low nibble names streams to reset. The high nibble holds the compression type, the stream number and the filter flag. When the flag is set, one filter byte is read, and the copy filter (id 0) must behave like no filter at all. Resetting stream 3 must not disturb stream 0. The test should send 0x48, filter 0 and then bytes 7 to 12 at (4,3), and assert that pixel (5,3) is (10,11,12). That checks the byte alignment, though the six raw bytes sit below the threshold and never pass through a zlib stream.